The MemoryPack wrapper classes for gameplay data, such as the one for AttractPointInEditorData, name their formatter base class as MemoryPack.MemoryPackFormatter. In this project that base type probably sits at the global level, so these formatters bind to the wrong type or don't build. The wrappers need to derive from the formatter base the project actually uses, so loading works again.

Both nested formatters here, the public Beyond_Gameplay_AI_AttractPointInEditorDataFormatter and the private sealed Beyond_Gameplay_AI_AttractPointInEditorDataForMemoryPackFormatter, derive from global::MemoryPack.MemoryPackFormatter<T> and override Deserialize. The formatter base these wrappers should use is probably declared in the global namespace, so that qualified name misses it. The private one isn't among the formatters RegisterFormatter registers, but it still has to compile, so it gets the same fix. The sibling wrappers have the same problem, and so do the IMemoryPackable declarations on the CharPatrolPoint and NpcPatrolPoint wrappers. This is a broad, mechanical rename across many files.

I'll change only the base-class reference to global::MemoryPackFormatter<T>. I won't add a using alias or move the type: an alias would hide which type is meant, and the explicit global:: matches how the rest of these files are written. The other names stay qualified under MemoryPack: MemoryPackReader, IMemoryPackFormatterRegister and the MemoryPack.Internal Preserve attribute. Rewriting those would break them. Deserialize should keep its current signature. A check should confirm that every wrapper builds and that each Deserialize override still matches the base. It should also confirm that a round trip through the registered formatter still reads the fields in their fixed positional order.